When the laboratory arrangements substage resets while a pour, rotate or move is still running, objects can jump to their end positions after the reset. The camera can also stay locked, and the spoon's wiper can stay hidden. The reset should leave a clean, usable state.

The reset now calls StopAllCoroutines and then Tween.FinishAll. Finishing a tween probably snaps it to its end value and fires its completion callback. So a move that is interrupted by the reset still places objects and runs its completion logic after everything has been put back. I want to stop the tweens with Tween.StopAll instead, so nothing is applied after the reset.

Stopping has a cost, though. The completion callbacks of those moves probably do cleanup, and that cleanup no longer happens. From what the completion would release, I need to do three things here. I unlock the camera through GCameraDirector.UnLock. I re-show m_Spoon_WiperObj when m_FirstSelectObject is the Spoon. I clear m_FirstSelectObject. The null check matters because a reset with no active selection must not throw. Calling UnLock when nothing was locked is probably harmless, but I should check that.

A test should start a spoon move, reset partway through, and check three things: the spoon stays at its reset position, the camera is unlocked, and the wiper is visible.